After a successful lot merge, the printed label's QR code doesn't encode the lot display id followed by a carriage return and line feed as intended. Stray characters end up in the payload, so a scan may not return a clean id. The split-lot success label has the same fault.

The QR field is built as "^FH\\^FDLA," plus warehouseLotDisplayId plus "\0D\0A^FS". In C#, "\0" is the null-character escape, so the printer receives a NUL, then "D", then a NUL, then "A" after the id. It does not receive the ZPL hex sequence the code was aiming for. Because ^FH\ makes backslash the hex indicator, the intended text is a literal backslash followed by "0D", then the same for "0A". The printer then decodes those into CR LF. Escaping the backslash in the C# string produces exactly that.

I could switch to "\r\n" or drop the terminator. Keeping ^FH hex escapes matches how the other fields are written and keeps the line ending scanners likely expect. The split-lot success label needs the same fix. Its certification field also has a broken "^ FS" that should be "^FS".

One edge case to check is whether a display id could contain a backslash, since ^FH would treat it as a hex escape. A test should build the label string and assert two things: it contains the literal backslash sequence after the id, and it contains no '\0' character.